The service class that answers the mobile app's list and lookup calls (matters, task codes, activity codes, text codes, expense codes and a matter's billing agreement) is hard to keep building now that the Alrodor data model sits beside it. Its short type names like Matter or TaskCode can now mean either the data-contract classes the app receives or the database entity classes. These operations must keep returning exactly the contract types they return today, including the one-item error list for a bad token. This is needed so the service builds and the WCF contract stays unchanged.

Today the methods GetMatters, GetTaskCodes, GetActCodes, GetTextCodes, GetMatterBillingAgreement and GetExpenseCodes name their return and local types with bare identifiers: Matter, TaskCode, ActivityCode, TextCode, ExpenseCode. The code means the classes in ZalsaRen.PM.DJango.Contracts. Those are the objects that carry ErrorData and get serialized back to the app. On a failed token check each method builds one of these objects, with only ErrorData set and an Error inside it, and wraps it in a single-element list. GetMatterBillingAgreement returns the bare object instead. The comments spell out that clients look at the first item for the error.

The trouble is name lookup. This code lives in ZalsaRen.PM.DJango.OnPremise.Alrodor.Service. The new repository code in that namespace queries AlrodorEntities through context.Matters and db.Clients, and it works with entity properties like MatCode and CliNickName. So entity classes with names like Matter probably sit in the same namespace, or are visible from it in some other way. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. That means a bare Matter here quietly binds to the entity, not the contract. The best case is a compile error, because the entity has no ErrorData. The worse case is a signature whose type changes without anyone noticing. I still need to confirm exactly which entity names collide, but the contract-side names used in this file are the ones at risk.

I want the fix to be as narrow as possible: write each contract type as Contracts.Matter, Contracts.TaskCode and so on. Contracts resolves as a namespace because lookup walks outward through ZalsaRen.PM.DJango. This is the same style the new ContactRepository already uses with Contracts.Contact, so the two files read the same way. Other options exist. I could put using aliases at the top of the file, but an alias declared outside the namespace block loses to a type inside the namespace, so it would have to go inside the block, which is easy to get wrong. I could regenerate the entities into another namespace, but that touches every repository. A global:: prefix is just noise. The short qualifier is explicit at each point of use and keeps behaviour the same.

Error, ErrorCodes and ErrorModule stay unqualified. As far as I can tell nothing in the entity model shadows them, but I should check that while building. The repository classes (MatterRepository, CodeRepository, ActCodeRepository, TextCodeRepository, ExpenseRepository) have to return the contract types as well, or the assignments to these locals will not compile. That still needs a look in each repository. The ServiceExample console program finds operations by name through reflection and reads ErrorData off the first list item, so it depends on these return types staying the same.

For edge cases, the one-item error convention must survive unchanged. The list element type has to be the contract class, or ErrorData will be missing from what the app gets. GetMatterBillingAgreement is the odd one out because it returns a single object, so I need to keep its ErrorData path intact too. The audit log labels and the try/catch structure stay as they are.

A test should call each of these six operations with a request whose token fails validation. It should check that the result is the Contracts type: a list of exactly one item whose ErrorData is set, or, for the billing agreement, a single object with ErrorData set. It should also check that a valid request still returns contract objects that serialize the same way as before. Beyond that, the main proof is that the project builds with the entity model present.